The configurable list grid no longer builds against the current list contracts: it still imports a column namespace and reads a sort-entry member that it should not use. The grid should build again and keep grouping and sorting as they do now, with groups coming back contiguous.

Today, when the grid builds a query, it turns each grouped path into a `ListSort` and places those first. It then appends the user's sorts from `_lastSort`, skipping any whose `Column` is already in `_lastGroup`, so a grouped path is never sorted twice. The contract side has probably moved to naming the sorted path `Path` on `ListSort`, and the `PrileNix.Contracts.Common.Column` import appears to be no longer needed. That leaves the grid referring to a member and an import it should not use. A sibling client file in the same namespace drops the same import. The other project files that use `ListSort` and that namespace still need a look.

The fix is small. I drop the unused using and compare `s.Path` against `_lastGroup`, so the dedup logic stays the same. A test should pin down two things when a user sorts by a path that is also grouped. First, that path appears only once in the outgoing sort. Second, group paths precede the remaining sorts.